The interop layer for the certificate control does not build. The event provider's cleanup refers to a teardown step that does not exist. The provider also implements an event interface that is never declared, and there is no coclass interface through which client code can create the control and reach its methods. I want the control to be creatable and usable from managed code. Disposing of the event provider should cleanly detach any sinks from the control's connection point and release it, and it should do nothing harmful when no connection was ever made.

Today `_DocxCertEvents_EventProvider.Dispose` calls `this.Finalize()` and then suppresses finalization, but no `Finalize` of the provider's own exists to call. The provider declares `_DocxCertEvents_Event` as its interface, and that type is not defined either. `_DocxCert` is there, but nothing pairs it with the event interface under a CoClass attribute pointing at `ocxCertClass`. Until those pieces exist the file cannot compile, and clients have no type to instantiate.

I'll declare `_DocxCertEvents` as an empty IDispatch-only interface, because the control raises no events. I'll give it the GUID that `Init` passes to `FindConnectionPoint`, so the lookup and the declaration agree. `_DocxCertEvents_Event` ties that dispinterface to the provider through ComEventInterface, and `ocxCert` combines `_DocxCert` with the event interface and names `ocxCertClass` as its coclass. I could strip the event plumbing from the provider instead, but the provider and `Init` are already written around a connection point. Keeping the usual coclass shape is the smaller change.

The new `Finalize` locks on the provider and returns early if `m_ConnectionPoint` is null, which covers the case where `Init` never ran. Otherwise it unadvises each sink in `m_aEventSinkHelpers` by its `m_dwCookie`, releases the connection point through `Marshal.ReleaseComObject`, and sets the field to null. The null assignment makes a second Dispose harmless. If an `Unadvise` throws partway through, the connection point is not released. Because SuppressFinalize runs after the cleanup, the finalizer stays registered in that case. Naming a method `Finalize` will probably draw a compiler warning, and I should check that the field names and the sink list's type match how `Init` and the sink helper declare them.

Tests should cover three cases. Disposing a provider that never advised must not throw. Disposing twice must be harmless. After advising, Dispose must unadvise each cookie once and release the connection point.